GSD files that give MinDeviceInterval a value above 255 cannot be loaded, because the XML serializer rejects the file. Such values are valid device parameters. The model should accept them, at least up to 65535, so these device descriptions open normally.

The GSD model keeps MinDeviceInterval in a byte field called minDeviceIntervalField. It exposes it through a byte property marked as an XmlAttribute. The existing comment already states the consequence: only 0–255 deserialize, and anything larger makes XmlSerializer reject the whole file. That is too narrow for a transmission-time value, and a single out-of-range attribute takes down the entire load. The direct fix is to widen both the field and the property to ushort, which covers 0–65535 and stays an unsigned integral type that XmlSerializer handles natively. I could go to int or uint instead, but ushort is the smallest step that clears the limit without allowing negatives. I also need to update the comment.

Anything that reads MinDeviceInterval and assigns it to a byte, or serializes it into a one-byte frame, now needs a cast or a check. I still need to look through the callers for that. Values above 65535 will still fail. A test should deserialize a GSD with MinDeviceInterval at 256 and at 65535, and confirm both load and round-trip. It should also confirm that small values such as 0 and 255 still parse as before.